The key handler and the related menu and paint code drive a state machine on `CurrentState`, but the states appear as bare powers of two (1, 2, 4096, 536870912…) or as names that say nothing, such as `StateBit15`, `ModeFieldPaint` and `LiteralCount`. Reading or changing a transition means working out bit values by hand, and a wrong number slips in easily. I want every state and menu value written under a name that says which screen or menu it is, used the same way across the canvas code. Behaviour must not change at all.

Right now `Key(int keyCode)` switches on `CurrentState` using literal case labels: 1 for the channel menu; 2 through 2048 for the other menus; and 4096, 16384, 32768 and so on up to 1073741824 for full screens. Inside those cases it assigns states through a mix of literals (`CurrentState = 2`, `CurrentState = 536870912`) and constants whose names reflect only a bit position or an unrelated idea. `StateBit23` is the channel list screen. `LiteralCount` is 0x100, the settings-save menu. `ModeFieldPaint` is 0x4000, the per-day channel screen. The `#` and `*` shortcuts test `(CurrentState & ResizeMask) == 0`, which reads as something about resizing when it actually asks whether a menu is open.

The cause is just naming. Each state is a single bit. Bits 0x1 to 0x800 are menus, and bits from 0x1000 up are screens. Nothing in the names says that. So I'll rename the whole constant block in one pass. The menu bits become `MenuChannels`, `MenuMain`, `MenuView`, `MenuLoad`, `MenuSettings`, `MenuHelp`, `MenuChannelList`, `MenuService`, `MenuSettingsSave`, `MenuSearch`, `MenuSearchHistory` and `MenuProgram`. The screen bits get names after what they show: `StateChannelDay`, `StateSearchEntry`, `StateAlert`, `StateDescription`, `StateSearchResults`, `StateNowOnAir`, `StateChannelList`, `StateTraffic`, `StateSettings`, `StateChannelEdit`, `StateNews`, `StateSelectedChannels`, and so on. `ResizeMask` becomes `MenuMask`. `PreviousState`, which `saveShadow` compares against 1 to mean "the menu canvas is active", becomes `ActiveCanvas`, with `CanvasMenu`, `CanvasAlert` and `CanvasScreen` in place of `ModeBit0`–`ModeBit2`.

I could have added comments next to the literals, or only replaced the literals and left the old constants alone. Either way the code would keep two vocabularies, and `StateBit23` next to a comment is no better than 8388608. An enum is more tempting, but the code uses these values as bit flags with `&`, and there are many int comparisons. Switching the type would ripple into far more code than a rename. Renaming the existing `const int`s keeps every value and every expression type the same.

Correctness here depends on each new name keeping exactly the old value. I need to check each pair. `StateBit15` and `StateSearchEntry` are both 0x8000. `StateBit18` and `StateDescription` are both 0x40000. `ModeNoProgAlertBuffer` and `StateNowOnAir` are both 0x200000. `StateBit20` and `StateSearchResults` are both 0x100000. `StateBit30` and `StateSelectedChannels` are both 0x40000000. Since the case labels are now identifiers, a mistake that mapped two labels to the same value would fail to compile as a duplicate case, and that is a useful check. A label mapped to the wrong value with no clash would compile silently, so I'll compare each one against the table by hand. The definition of `MenuMask` also needs a look to make sure its value is the same one `ResizeMask` had. `StateBit13` is not used in these paths, so it stays as it is for now.

The rename reaches beyond `Key`. The menu-selection handler compares against 2, 4 and 0x8 and assigns 1, 4, 0x8, 0x10 and 0x20. The paint path uses `ResizeMask`, `ModeHotKeys`, `ModeListAlert`, `StateBit18` and `case 0`, and `saveShadow` reads `PreviousState`. All of these have to move together, or the build breaks on the removed names. The old names may also be referenced in other files, so a project-wide search for every old identifier is part of the job.

Because nothing should change at runtime, a test should pin down the transitions. Pressing LEFT_SOFT_KEY from `StateChannelDay`, `StateNowOnAir` or `StateSearchResults` should still land in `MenuMain`. The left key from `MenuSearch` or `MenuSearchHistory` should still rebuild the text entry and set `StateSearchEntry`. `#` and `*` should still be ignored while any menu bit is set. A check that each constant keeps its value would also catch any mapping mistake.